The first chapter's world map has no button for the new "Triangle" level. That level now closes chapter 1, after L3, but players cannot open it from the map. Chapter 1 should show four levels on its floor, with the triangle level placed after L3.

MapLevelMarkers tells the map where each level's button goes on a floor, as (id, x, y) offsets from the floor's centre. Floor 0 lists only L1, L2 and L3. So even once "Triangle" exists as chapter 1's last level, the map has nowhere to place its button. The fix is to append a ("Triangle", x, y) entry to floor 0. Keeping list order matching play order seems sensible. The floor's existing points run left to right at x of -28, -6 and 18, so 36, 6 continues that line without crowding L3. The level id has to match the level's name exactly. That name is "Triangle", which the test reads from LevelController.

Other parts change alongside this. The flow test now wins L3 with two lines, presses Next, expects the Triangle level, and draws the triangle before the chapter's party game. The menu test now expects "C1   2/4". Those tests pin the count and the ordering. It is still worth checking by hand that the new button shows on floor 0 and opens the right level.